The text detail window often shows an empty sources grid. It only looks at the newest date on which the chosen query appears in the trace, whatever the event kind. If that date holds only statements while I am looking at batches, or the other way round, I see nothing, even though older dates have matching rows. Under Mono the history and sources grids can also fail to fill at all. I want both grids to fill on Mono. The sources grid should show the hosts, logins and applications from the newest date that actually holds the event kind I picked.

PopulateSource builds its query by appending an EventClass filter to the outer WHERE: 10 and 12 for Batches, 45 and 41 for any other TraceEvent. It then restricts to CalendarDate equal to a subquery's MAX(CalendarDate) over dbo.CTTraceSummaryView for the same TraceName and TextDataHashCode. The subquery has no EventClass filter, and the existing comment already admits the result. If the newest date holds only the other event classes, the outer filter removes every row and the grid is empty.

The fix is to give the subquery the same event-class condition as the outer query. I'll compute the filter string once into a local, starting with the 45/41 default and switching to 10/12 for Batches. I'll append it to the outer WHERE, and again inside the subquery just after the TextDataHashCode condition, before the closing parenthesis. Sharing one string keeps the two filters from drifting apart, and it replaces the if/else that duplicated the append. The string starts with a line break and AND, so it joins the subquery's WHERE cleanly. The comment about keeping the class pairs in line with PopulateHistory still holds, and the summary grid on the main form probably uses the same pairs as well. That is worth a check.

The second problem is the binding. Both PopulateSource and PopulateHistory assign the SqlDataReader from ExecuteReader straight to binding.DataSource. The comments there rely on the grid reading every row during that assignment while the reader is still open. On Mono, BindingSource resets the reader's enumerator, and SqlDataReader doesn't support a reset, so binding fails. I could try to work around Mono's BindingSource, but loading the rows into a DataTable with DataTable.Load and binding the table is simpler. It behaves the same on every runtime, and the data is fully read before binding, so it probably no longer matters when the connection closes relative to the binding. The old comments about closing order become wrong and should be replaced by a note on why the table is used. PopulateHistory can just point back to PopulateSource for that.

A test should seed a hash whose batch rows stop on one date while its statement rows run to a later date. Opened with Batches, the sources grid must show the hosts from the newest batch date, not come up empty. Opened with Statements, it must show only the later date's sources. The history grid should list one row per date, newest first, for each event kind. An unknown hash code should still leave the history grid empty without throwing.